Calls that update a player's coin, diamond or power pass a bare 0, 1 or 2 to say which stored copy to write. It is easy to pass the wrong number, and a reader cannot tell which field is meant. The field should be readable at every call site, without any change in behavior.

Everywhere coin, diamond or power changes, the code calls APlayer.Encrypt with the new total and a slot number, then updates the matching GameInfo.localPlayer field. The only key to those numbers is a comment in SeniorRewards: 0 is power, 1 is gold, 2 is diamond. A call that writes Coin but passes 0 would still compile and would quietly put the stored copy out of step with the plain field. The calls are spread across many controllers and the entity class, so nothing catches such a mismatch.

I'll put named constants on APlayer, POWER_ID = 0, COIN_ID = 1 and DIAMOND_ID = 2, and use them at every call site. An enum would read better, but it would change Encrypt's parameter type and probably its internals, which is more than this needs. Each constant has to keep its old literal value. Many files use this call, some through the fully qualified Assets.InsectsWarGame.APlayer, so I need to find every one. A check should confirm that each call's ID matches the field updated next to it.